The near-equality threshold 0.0001 is written out by hand in separate handlers: the Chromebook square-aspect check in the portrait status and the keyboard position stability check. This lets the copies drift apart silently. The value should be defined once and shared by every handler, with no change in behaviour.

GetPortraitStatus returns Wrong when isChromebookMode is set and mainCamera.unSafeAspect is within 0.0001 of 1. Otherwise it goes on to the normal checks, where an aspect below 0.75 gives Yes. The keyboard handler's IsPosStable uses the same literal 0.0001f to decide whether _PosY_top has moved since keybPosY_top_prev. The two sites only agree by coincidence. I want the threshold to live once on CyvibexController as TOLERANCE, because both handlers already reach into that class for shared state. A private constant in each file would just repeat the duplication. The value must stay 0.0001f so both strict less-than and greater-than comparisons behave exactly as they do now.

The comment above the Chromebook check names the number, so it should point to TOLERANCE instead. In IsPosStable, the redundant ternary can become a plain comparison. Other handlers probably carry the same literal and still need a search. A test should check that an aspect just inside 1 ± 0.0001 on a Chromebook gives Wrong, and one just outside falls through to the 0.75 check.